The training-ground tutorial test does not play the way a player does. It turns the camera by calling the camera component's drag handlers directly with hand-made pointer events, and it moves the tank by setting its position instead of driving it. As a result, the joystick, the driving, the waypoints and the braking before the last target are never exercised. The test should reach every tutorial step through touches made with the host's "press" command, as a player would. It should also check that the tank stops short of the last target, and the duel counter checks should match what "show" now prints.

Today the tutorial test builds a PointerEventData itself and calls OnBeginDrag, OnDrag and OnEndDrag on the TankCameraControll it finds. It sets a delta of 40, then -40, then 0 across 30 stepped frames. For movement, DriveTo writes straight into WorldController.PlayerMachine.transform.position, first at z 78 and then at z 118, and waits a second each time. The tutorial advances, but only because the tank appears at the trigger points. The joystick, the tank's own motion and any braking logic are never exercised. If driving broke, this test would still pass.

The host command now accepts a trailing "x y" on a press. For pointer handlers it builds the touch at that screen position, with the delta measured from the previous touch. I will route the test through that command instead of reaching into components. HubTests already gains an internal Press helper that runs "press ..." through Program.Run and asserts that the output starts with "pressed". I will reuse it here rather than keep a separate copy, the same way the card Drag moves into HubTests for HubMoreTests. Once nothing builds a PointerEventData by hand, the UnityEngine.EventSystems using can go.

I will replace DriveTo with a small helper that drags the view through a list of screen x positions, one frame each. It holds for half a second, releases at the last position and waits a second. Because the host computes the delta from the previous touch, the positions 60, 120, 180, 240 and then back down to 0 turn the view right past the target and back onto it. The old code did the same with explicit deltas. One edge case is that the first OnDrag's delta is measured from wherever the last touch was. OnBeginDrag at 0 0 resets that first, so it does not matter. After the second shot I add a short turn to 60 and 120, probably because the third target lies off the line the view ends on once the turn is real rather than synthetic. I still need to confirm that against the scene.

For driving, the test presses PersMoveField.OnPointerDown at 200 200 and drags to 200 300, which pushes the joystick forward. It holds for 17 seconds before expecting message7, then 5 more seconds before OnPointerUp, then 3 seconds to settle before expecting message8. These durations depend on the tank's speed and the waypoint distances. If the tank is tuned differently they are the fragile part, so the waits are generous rather than exact.

The new assertion is the one that matters. After the joystick is let go, the player's z must lie between 125 and 150 inclusive. That pins down that the tank actually drove past the second waypoint and that the tutorial braked it short of the last target rather than letting it run on. A teleport could never have proven that.

In the duel tests, the score text is now expected as "DuelCounter/RightTeam: 1" and "DuelCounter/LeftTeam: 1". Probably "show" now names a text by its path under its parent. I still need to check that in Program's show output and that no other test matches the bare name. The rest of those duel checks stay as they are.